The adjacent-site and home-group setup code in this window is hard to follow because its local variables have meaningless names: nRI, cs, HGLData, HGLData1, nHGLCount, oo, item1, nKeys, gg, ss, myAdj and tt. Anyone maintaining the column-visibility switch, the home-group table build, the eight adjacency selection handlers or the duplicate check has to rediscover what each one holds. I want these locals renamed so each name says what it holds, with behaviour left exactly as it is. The goal is that later fixes, such as the known limits on site and group counts, are easier to reason about.

Right now the code names its locals by habit rather than by meaning. nRI holds the number of sites and drives the switch that hides surplus columns. cs is an OnlySeeSetting whose CurrentSiteCount feeds the CapacitySite box. HGLData maps a row number to a home group ID. HGLData1 is a 16 by 240 matrix marking which site carries which group row. nHGLCount is the next free row, oo is the site's position in Sites, item1 is a home group, and nKeys is the group ID read back by TryGetValue. In the eight adjacency handlers, gg is the newly chosen slot value and ss is the item's previous text used to undo a duplicate. In FindSameAdjacentSiteVale, myAdj and tt are the list of slot values and the one being compared. The comments already explain all of this, which shows the names themselves do not carry the meaning.

The need is readability only, so I rename and change nothing else. I pick names that match the existing comments. nRI becomes siteCount, and cs becomes siteCountSetting. HGLData becomes groupIdByRow because it is keyed by row. HGLData1 becomes siteGroupRows, indexed [site, row]. nHGLCount becomes groupRowCount, oo becomes siteIndex, item1 becomes homeGroup, and nKeys becomes groupID, since the value really is a group ID, even though the property it goes into is called HomeGroupListSiteID. In the handlers, gg becomes newValue and ss becomes previousText, which makes the undo path read naturally. myAdj becomes adjacentValues and tt becomes slotValue.

I could go further while I am here. I could replace the ArrayList with a typed list, fold the eight near-identical handlers into one, swap the ContainsValue and FirstOrDefault scan for a reverse dictionary, or fix the misspelled HomeGrouoListView and AdjacentSietDataGrid. I am deliberately not doing any of that. The grid and collection names are probably referenced from XAML or other code, so renaming them would spread beyond this file. Restructuring would mix behaviour risk into what should be a mechanical change. Keeping the change to locals keeps it easy to review. For the same reason I leave nIndex inside the group-building loop alone. It is not too cryptic, though it does shadow nothing and is only one of several names.

The edge cases stay exactly as they are. Indexing past 16 sites or 240 groups still throws. A site with an empty Repeaters list still throws at Repeaters[0]. Convert.ToInt32 on non-"None" text can still throw FormatException. The switch still leaves every column visible for a count of 0 or above 16. I must make sure the comments that name variables are updated too. The one describing HGLData1[site, row] and the one describing oo need the new names, or they will point at identifiers that no longer exist.

Nothing outside this file should need to change, because every renamed identifier is a local or a method-local lambda capture. I still need to confirm that none of the renamed names collides with an existing field or property in the class, for example something already called siteCount or newValue. Such a collision could silently change what a line refers to.

A test should show that behaviour is identical. For a fixed set of sites and home groups, the home-group table should produce the same group IDs, in first-seen order, with the same per-site enable flags. The right columns should be hidden for each site count. Choosing a duplicate non-zero adjacency value should still revert to the previous text's value without touching SiteComm. A unique value, or 0, should still reach the matching AdjacentSiteNID.